The transport message processor still uses enum values that no longer fit the repository and statistics enums. Lookups for the original message by MessageID or XMessageID should match the id exactly. Error reply documents should be stored with the Windows-1251 plain-text content type. Processing failures should be counted under the error-messages counter, so the statistics match the other processors.

When a reply comes in, the processor looks up the initial message in two ways. It searches by MessageID (plus XMessageId) with OperationType.Request, and as a fallback by XMessageID with OperationType.Answer. Both lookups want one specific message, so the operation on the id parameter should be a plain exact comparison. I am switching both to OperationType.Equal. The sibling processors are moving their own MessageIdParams queries to Equal too, so all of them should read the same way. Keeping direction-specific operation types here would leave this lookup behaving differently from the rest. I should still check how the query layer reads Equal, in case it filters differently from what Request and Answer did.

The reply document that gets the error text is marked ContentType.PlainText today. That text is probably Windows-1251 plain text, so Plain1251 is the closer description and I am using it. In the failure branch the message is flagged ProcessError, saved and committed. The statistic there should use CounterType.ErrorMessagesCount instead of ErrorCounter, the same change as in the other processor. A test should check three things: a reply whose MessageID matches exactly finds its initial message; the reply document ends up with Plain1251; and one failure increments ErrorMessagesCount once for the connection's company, with null for the document.